Financial key figures are computed wrongly when a company's pre-tax profit is zero or missing. In that case asset turnover, debt-to-assets and solidity stay unset even though revenue, debt, equity and assets are known. Each ratio should be set whenever its own inputs are available. Separately, the return-on-equity calculation can divide by zero when opening and closing equity cancel each other out. That case should be guarded too.

Right now, inside the check that retval.Assets is non-zero and non-null, the block that sets ReturnOnAssets also wraps the revenue-based asset turnover, the debt-to-assets ratio and SolidityRatio. Because that block is gated on ProfitLossFromOrdinaryActivitiesBeforeTax being non-zero and non-null, a loss-free, profit-free year or a missing profit figure wipes out three ratios that never use profit. The fix is to close the profit check right after ReturnOnAssets, so the other three depend only on the Assets guard and their own null checks. I prefer moving the brace over duplicating the profit guard or restructuring the whole method. It keeps the nesting and existing per-ratio guards intact, and I update the comment to say each ratio needs only its own inputs.

Further down, the return-on-equity branch divides pre-tax profit by average equity. It checks that PrimoEquity and UltimoEquity are each non-zero, but values like 100 and -100 still sum to zero and divide by zero. I add a check that their sum is non-zero to that condition. Tests should cover a zero or null profit with known revenue, debt and equity, expecting those three ratios set and ReturnOnAssets unset. They should also cover opposite-signed equities, expecting no exception and no return on equity.